The capabilities class behind the SDK entity model is hard to maintain because many of its private members have short, meaningless names. The helpers that create or update properties, property lists, devices, child devices and actions share one opaque name across unrelated overloads. The capability dispatch calls them the same way, and several fields have equally cryptic names. Reviewers cannot tell from a call site whether it creates, updates or compares something. I want every one of these members to have a name that says what it does, with no change in behaviour.

Today the capability dispatch switch routes each capability type either to a registration path or to an update path, depending on `link`. Most branches already call readable methods such as `RegisterCapabilities` or `UpdateAdvancedMotorControls`. The pool branch updates through `det(c)`, and the pool controller, pool part, scheduling service, security system and security system area, container and zone branches instead call `des(c)` and `det(c)`. The pool controller and pool part link and update helpers forward to `deu` and `dev`. In the helper region, `des` is overloaded six ways: numeric property creation, property list creation, device creation, action creation, building a value range, and a change check that returns a bool. `det` is two update overloads, and `deu` covers both a generic property update and a child device update. The names are unclear, and the overloading hides which operation a call actually does.

The fix is purely a naming problem. Because the members are private to a partial class, every caller lives in the same class, so renaming cannot break consumers of the SDK. I split the overload sets by intent rather than keep one new shared name. A single name like "create" over numeric properties, lists, devices and actions would still leave call sites ambiguous, and it would keep a bool-returning change check and a static range builder in the same overload set as void creators, which makes no sense. So I use `addProperty<T>`, `addPropertyList`, `addDevices`, `addCommand`, `numberRange` and `hasChanged` for the create-side helpers, and `setPropertyList`, `setDevices`, `setProperty<T>` and `setChildDevices` for the update side. The capability-level calls become `createCapabilities`/`updateCapabilities` and `createDynamicCapabilities`/`updateDynamicCapabilities`.

The fields get the same treatment. The hash set becomes `createdNames`, the string dictionary `sentHashes`, the child id and child device maps `childDeviceIds` and `childDevices`, the console callback `consoleHandler`, and the owner and device references `owner` and `device`. The static reflection cache becomes `propertyCache`. The public `onException` keeps its name, since it is part of the visible surface.

The main risk is overload resolution. Once one name becomes several, each existing call site has to move to the overload it used to bind to. With `deu`, for example, a one-argument call with a capability must go to `createDynamicCapabilities`, while a two-argument call with a name and value goes to `setProperty`. The compiler catches any call left on the old names, but a call could still land on a wrong but compatible new name if I rename carelessly. So I map each site by its argument shape. The capability-taking `des`/`det`/`deu`/`dev` overloads are probably defined in other parts of the partial class and need renaming there too. The numerous callers of the property helpers across the capability partials also need a look. I also keep the odd existing asymmetry: the pool branch links through `RegisterCapabilities` but now updates through `updateCapabilities`, exactly as it did with `det` before.

Everything else in the partial class that reads the renamed fields has to follow: constructor, dispose, console output and reflection lookups. I should also check whether any code looks up these members by string name, such as reflection or serialization. That would probably not be caught at compile time.

For tests, the behaviour to pin down is that dispatch still routes correctly. Linking a pool controller, pool part or security system zone should create its properties, and a later non-link pass should update them and not re-create them. Updating an unchanged value should still be suppressed by the change check, and child devices should still be tracked across updates. These tests should pass identically before and after the rename.